With UTC localization turned on, the date picker control does not convert values consistently. A date typed or picked by the user usually carries no time-zone marker, so it is saved to the database as if it were already UTC. Values loaded from the database without a Utc marker are shown unshifted. Both directions should treat unmarked values the same way, so dates survive a save-and-reload round trip.

At the moment GetControlValue converts to UTC only when the value's Kind is Local. Parsing gives that Kind only to text that carries a designator or offset, and the text keeps no time zone, so an ordinary edited value is Unspecified and gets stored unconverted. The set side shifts with ToLocalTime only when Kind is Utc. A DB value read back as Unspecified, which is likely for many drivers, is therefore displayed raw. Both checks miss the common Unspecified case, and they miss it in opposite directions.

I could try to force the Kind to Utc wherever values are loaded, but that lives in other code. Fixing both checks here keeps the rule in one place. On save, anything not Utc is taken as local and converted with ToUniversalTime. On load, anything not Local is taken as UTC and shifted with ToLocalTime. Local values stay as given, and a value already Utc is passed through on save. I am updating both comments to match. A test should load an Unspecified value, check that it shows shifted, then save it and confirm the original UTC instant comes back.